The lighting correction's region-priority preview tool no longer builds against the current libraries it depends on. Several names and signatures it uses have changed: enum members for the "no region priority" mode, the side handle positions and the feedback update source, the projected point constructor and its source-coordinate getter, and a helper it imports. The tool needs to build again and keep its existing behaviour: close when region priority is off, honour side-handle axis locks, refresh handles on feedback, and give mouse-over to the smallest region under the cursor. Without this the lighting palette and its multi-spot editing cannot ship.

Today the tool reads `RegionPriorityMode` and compares it against `LightingRegionPriorityMode.Disabled`, both in the constructor and in `OnCorrectionSettingsChanged`, to decide whether to close itself. The palette view model already treats `LightingRegionPriorityMode.None` as standard mode, so `None` is the member the tool should compare against. In the same way, the drag code constrains side handles using `Position.MiddleRight`/`MiddleLeft`/`TopMiddle`/`BottomMiddle`, and the feedback handler waits for `UpdateSource.ImageChange`. I map these to `Right`/`Left`/`Top`/`Bottom` and `UpdateSource.Prepare`. The axis logic stays the same: left and right handles drop the vertical part of the drag, top and bottom drop the horizontal part. I still need to check that `Prepare` is the update source that fires after the engine has produced new auto-detected regions. Otherwise the handles would refresh at the wrong moment.

The `GetValueOrDefault` calls currently rely on type inference from the lambda. I give them explicit arguments instead, `<ILightingCorrection, LightingRegionPriorityMode>`, `<ILightingCorrection, List<Point[]>>` and `<ILightingCorrection, bool>`. That matches what the palette view models are doing now, and it removes any dependence on how the compiler resolves the overloads. The `List<Point[]>` choice for `Regions` has to match the property's real type on `ILightingCorrection`. If it doesn't, the `Except` with `PointsCollectionEqualityComparer` would break.

`UpdateMouseOver` uses `ForEachIf` from `PelveNex.Common.BindingExtensions`. I drop that import and write the loop as a plain `ForEach` with the condition inline. I prefer that to porting the helper because the logic is small and stays readable. Semantics must hold exactly. Regions are ordered by area ascending, and each one updates its mouse-over status until one reports `IsMouseOver`. Every later region is forced to `false`. So the smallest region under the cursor wins, and overlapping larger ones never show a hover. The closure over `isOverFound` works because `ForEach` runs eagerly and in order. I should confirm that the `ForEach` extension being picked up (probably from `PelveNex.Extensions`) enumerates in sequence.

Point handling also needs adjusting. `ProjectedPoint` now takes two constructor arguments, and I pass `null, null` in both `CreateProjectedPoint` and the screen-to-image conversion. What those arguments carry still needs a look. If either is consulted during `SetFromSourceCoordinates` or `TrySetFromScreenCoordinates`, null could throw or change the projection. `GetInSourceCoordinates` now takes a bool, and I pass `false`, the same value `GetSourcePoints` already uses, so both paths read coordinates the same way. In `GetSourcePoints`, `Quadrangle.Points` no longer exposes `Select` over `IProjectedPoint` directly. Casting to `IEnumerable<IProjectedPoint>` keeps the existing projection to `Point[]`, though I should check that the cast holds at runtime for the collection type.

Edge cases worth keeping in mind: switching to `None` while a region is being edited should still close cleanly. Auto mode must keep showing `originalAutoDetectedRegions` rather than the stored regions. The point-content diff must still reuse controls whose points are unchanged, so selection survives a refresh.

A test should pin down four things. First, the tool closes when `RegionPriorityMode` is `None`, at construction and on a settings change. Second, dragging a `Right`/`Left` handle leaves Y fixed and a `Top`/`Bottom` handle leaves X fixed. Third, with nested regions, only the smallest one under the cursor is marked as mouse-over. Fourth, round-tripping a point through `CreateProjectedPoint` and `GetSourcePoints` returns the original coordinates.